The test fixture starts the local backend with an empty shop. Because of that, nothing about the WooCommerce side can be tested. There are no categories, attributes, terms, brands, customers or orders. A test also has no way to check what the shop actually stored, and no way to see how the app behaves when the shop is unreachable.

Every test run should start from a small, realistic shop. Tests should be able to take the backend down for a while and then bring it back. They should also be able to read the shop's raw answers directly. This lets shop synchronisation, and the app's offline cache, be verified end to end.

Right now the fixture sets the environment variables, starts the backend on an empty data directory, and waits until the managers report LoadComplete. Disposal stops the backend by blocking on StopAsync from the calling thread. `_backend` is readonly, so the server can only be started once for the fixture's whole lifetime.

I want shop tests that cover two things. The first is that the catalogue loads and the category tree builds. The second is that creating simple and variable products lands correctly in WooCommerce. Both need data in the shop before the app starts. The cheapest way is to write JSON files into the backend's "shop" directory before Program.Start runs. That way the backend serves them as if a person had set the shop up. I'll seed:
- two categories, a child under a parent, so the tree has one root with one sub-item;
- attribute 15 "Taglia" with S/M/L, plus a second attribute with one term, so variations have to combine a non-size attribute;
- one brand;
- one customer;
- two orders, one with customer_id 0, the guest case.

The file names and field shapes have to match what the backend reads. I should double-check those against the backend code.

With a brand now present, the startup wait should also require AllBrand to be non-empty. Otherwise a test could race the brand load, because the existing LoadComplete flags may not cover it.

To check behaviour with the shop down, the fixture needs to stop the server, run an action, and restart it on the same URL and data directory. I'll keep it to a single method that always restarts in a finally block. That way a failing assertion can't leave the server down for the tests that follow. I'll drop readonly on `_backend` so it can be reassigned.

The tricky part is threading. The tests run on a custom Loop that pumps continuations. If I block on StopAsync from that thread, the server's own awaits could try to resume on the loop and deadlock. So the stop and the restart both go through Task.Run and are waited off-loop. Dispose gets the same treatment, because it has the same hazard.

For checking what the shop stored, a small helper will do: a GET against the WooCommerce route under the URL, parsed into a JToken. It uses a fresh HttpClient. Tests then compare against the raw JSON the shop returns, not the app's models, which keeps the assertions independent of the client's deserialisation.

Separately, AddItemAsync gains a fallback that assigns a Guid when an item arrives without an Id. That's a change to the data layer, not the fixture.

The tests should pin down several things:
- categories, sizes and brand are present after startup;
- the local cache holds the two categories;
- with the backend down, rerunning Init_WC still leaves the same counts;
- a product with no sizes becomes "simple";
- one with sizes becomes "variable", carries the brand, and gets one variation per size, each also carrying the material option;
- editing the sizes updates the variations.

The seed is shared by every test in the fixture, so tests that add products have to live with each other's leftovers.